Passing a null module to the panel's SetToModule currently fails, because the method reads from the module right away. Clearing the panel should be a valid call. A null module should blank the name and data yield labels and hide the data yield background, so the panel shows nothing.

At the moment SetToModule resets _moduleIcon.color to white and then reads from the module. Its doc comment even admits that a null module can never get past those first lines, so the later background toggle only applies to real modules. Callers that want to empty the panel, for example after a deselection, have no way to do that. They probably hit a null reference instead. I'm adding an early return at the very top of the method. It turns off _dataYieldBackground, sets _moduleNameLabel.text and _dataYieldLabel.text to string.Empty, and returns before anything reads the module. I'm also rewriting the doc comment to describe this new contract.

Putting the guard first is simpler than scattering null checks through the rest of the method. I'm leaving the icon as it is on the null path, and that choice may need a second look. A test should pass null and check three things: no exception is thrown, both labels are empty, and the background is inactive. It should also show a module, then pass null, and confirm the earlier text is gone.